When an item has a rate group but the OSP_GetItemAltUnits procedure returns no row for that item's MCODE, setting the MRP fails with a null reference instead of carrying on. In that case the item should keep its saved MRP, the same as an item whose rate group is zero. Items that do get a group rate should still be priced as they are today.

Right now, when rateGroupId is above zero, the code calls OSP_GetItemAltUnits and reads productList.FirstOrDefault(x => x.MCODE == item.MCODE).RATE in both the VAT and non-VAT branches. If the procedure returns nothing for that MCODE, FirstOrDefault gives null and reading .RATE throws. The code comment already says so. A matching block elsewhere that goes through prategrpid has the same failure, and its comment says the whole load then returns null. I want one rule for both places: with no matching row, the saved MRP stays as it is, just as it does when the rate group is zero.

I look up the matching row once into groupRate and guard on null. I don't make up a rate or set MRP to zero, because either would quietly overwrite a price that really exists. The Math.Round call now sits inside the guard. Outside it, a missing row would still round the saved MRP and change it. Inside the guard, VAT items still get RATE times VatConRate and non-VAT items get RATE, and both are rounded as before. I fix the other block the same way. Tests should cover four cases: no matching row keeps the original MRP unrounded; a rate of 100 with VatConRate 1.13 gives 113; a non-VAT rate passes through rounded; a rate group of zero leaves MRP untouched.